The backend test helper starts the web server by constructing Server directly, handing it a fake host that implements the backend's own service interfaces. The UI engine does not start it that way. Its HTML UIP initializer goes through 019's web server factory, which builds the server over the host's UIP service. The tests should start the server the same way, so that the controller routes are exercised through the path the real engine uses.

Today BackendServer passes the FakeHost six times into a new Server, together with JsonRpc and RequestIds, and then calls StartOnBackgroundTaskAsync on loopback with port 0. That skips whatever 019's AspNetCoreWebServerFactory does to adapt the UIP service contract, the data-change callback source, the UIP window and the trace into the server's services. A route could therefore pass in the tests while the adapter layer behaves differently. I'll construct AspNetCoreWebServerFactory from the host with a Lazy<IUipHostWindow> wrapping it, a boolean flag (I pass true and still need to check what it controls), and the stop token. Then Create(JsonRpc, RequestIds) gives the server, which I start exactly as before with the same configuration and token. The Address and client BaseAddress handling stays as it is. I'll update the doc comment to describe this path.

This only works if FakeHost changes to implement IUipServiceContract, IDataChangeCallbackSource, IUipHostWindow, IProgressUi and ITrace, using Begin/End pairs instead of Tasks. Bringing in the 019 namespaces makes StatusCode ambiguous, so each test file needs an alias to Fdi.DeviceAccess.StatusCode. The expected call records also change. Audit trail now shows up as Notify, open and close as OpenDtmUi and CloseDtmUi with a Guid uipId, and message boxes add opened and closed events. The interface version now comes from the IDeviceAccess assembly version. The tests should pin down those recorded call sequences and the status codes returned through the factory path.